The ticket tester no longer builds against the current data-fabric and fare-rule libraries. Its calls still use the old shapes: the booking lookup with access-time, include-fares and source-info arguments, ticket and booking saves with a children flag, ticket loading with an empty-context flag, a fare-rule build with a note, the old void-window property, and named arguments that no longer match the result and tax-decision constructors. The tester should compile and behave as before against the libraries as they are now, so refund and void checks can run again.

Today the tester reads each ticket's booking through GdsBooking.GetBookingAsync, passing pnrAccessTime: null, includeFares: false, the token, and sourceInfo: null. It does this in three places: when it fills bookCollection in advance, when it loads the whole reservation before the parallel queue checks, and again in the refundable-rule branch. Those parameters belong to a signature the library has dropped. The method I build against now takes bookDate, editMode and the token, in that order. The old call asked for no access time and no fares. The closest match is bookDate: null with editMode: false, which keeps these lookups read-only. I should still look at what editMode does inside the library, to be sure false is the plain read the tester relied on before.

The ticket-loading helper has the same kind of drift. GetTicketsAsync no longer takes doInEmptyDataContext. SaveAsync on the booking and on the ticket no longer takes saveChildren. GetTicketAsync no longer takes the flag either. I pass the token as ct: ct because there are probably optional parameters between the context and the token, and a positional token would land in the wrong slot. Both old calls passed false for each flag. The new methods probably default to the same behaviour, but that needs a check, because a save that now also writes children would change what the "LastSave < LastSuccessSyncTime" branches commit. FareRule.BuildAsync loses its trailing note: null, which changes nothing since nothing was passed.

The result records are the noisiest part. Each of the three results.Add calls uses named arguments: Processed, RealPnr, CarrierCode, Ssrs, Total, BaseFare, EquivFare, TaxTotal, Taxes, Details and TesterOptions. They no longer compile, so the parameter names of that constructor have probably changed. I could chase the new names, but positional arguments tie me only to the order. That order stays the same: the process results, the processed flag, PNR, carrier, coupon statuses, the amounts, taxes, details and options. The cost is readability, so I need to be careful that the four money values stay in the order Total, BaseFare, EquivFare, TaxTotal. A swap there would still compile.

The tax-decision entries built from ticketRule.RefundableTaxes and NonRefundableTaxes keep their named arguments. Only the casing moves to decision and isRefundable, because that type now has an ordinary constructor and not a record's PascalCase parameters. Here the names are worth keeping, since two neighbouring arguments, a string and a bool, read much better named. On the void side, VoidConditions exposes VoidEndUtc in place of VoidWindowEndUtc. The VoidPossibility built from it keeps the same meaning, provided the new property still holds the UTC end of the void window. I should confirm that and not assume it.

The edge cases are the null and not-found paths, which stay as they were. A ticket without a PNR is still skipped while collecting bookings. A null booking is not added. A booking with no tickets still throws with the same message. A null tkt from GetTicketAsync still goes down its existing branch. The processed flag stays "not None and not UnreliableResult".

A test should run a ticket through the tester and check three things. The result record puts the amounts in the right fields, with Total, BaseFare, EquivFare and TaxTotal not swapped. The CAT16 refundable and non-refundable tax decisions come out with the right text and flags. The void possibility carries the end time from the void conditions. A second test should cover the error branches, both processError and the exception message, and check that Details holds the message and Processed is false.